In the keyboard selection dialog, opening the keyboard drop-down rebuilds the list and throws away whatever keyboard was already selected. If the user opens and closes the list without picking anything and then presses OK, the preselected keyboard is lost. Opening the list should leave the current selection in place.

Today cb_ｷｰﾎﾞｰﾄﾞ選択_DropDown clears the combo's Items, resets kbd_info to null and re-adds one name per keyboard found. Clearing the items also clears the selection, so after a plain open and close nothing is selected. The keyboard the dialog was set up with through init_sel is then gone. I'll save the combo's Text before the clear. As each name is added, I compare it with the saved text and set SelectedIndex to the matching position. Here I rely on the index w_cnt lining up with the item just added, which probably holds because the list starts empty and gains one entry per pass. Still, that needs checking.

This matches by display name, which is all the handler has. If no name matches, nothing is selected, just as now. If two keyboards share a name, the last one wins.

A test should open the dialog with init_sel set to one of two registered keyboards. It then drops the list down, closes it, clicks OK, and checks that the result is OK and that sel_kbd_info's name is still the preselected keyboard. That test needs the Text string helper, so I'll move it from KeyboardRegistryTests up into RegistryTest where both test classes can use it.